For the CPS64, choosing Dutch, Hungarian, Romanian or Portuguese as the device language does not survive a save. The chosen language gets no code of its own in the LG set and is not selected again when the configuration is reopened. Each of these languages needs its own code, written on save and restored on opening.

Today the function that turns the selected language text into sprachByte only knows the languages up to code 9. If the text matches lblLngSpracheItemHolland, Ungarisch, Rumänisch or Portugiesisch, sprachByte keeps whatever value it started with. The CPS64 decoder's switch likewise stops at case 9 and sends anything higher to default. I am adding the codes 10 to 13 in the encoder, and in the decoder mapping them to entries 9 to 12 of CTexte.AnlEinstel_CBox_Sprache. The decoder uses FindStringExact on the text for the current GlobalVar.Sprache, so this also works when the menu is set to English.

In the existing test I drop the German Danish row, because the English-menu Danish case (row 8, '\x87') still covers Danish. In its place goes Dutch: row 9 should give code '\x8A' and come back after opening. Czech (row 7, '\x88') stays. Only Dutch is pinned by the test. Hungarian, Romanian and Portuguese follow the same pattern but remain untested.